Cleanup in the Crystal wrapper still calls Marshal.ReleaseComObject directly on the application object and on the connection-property objects. That fails when an object is not a COM object, for example a report engine that is not COM on this platform. Teardown and logon should release real COM objects and quietly leave any other object to the garbage collector.

In this file, CryApp_Destroy passes m_Application straight to System.Runtime.InteropServices.Marshal.ReleaseComObject. The two logon paths do the same with oConnProps right after adding "Server Name", "Server Type" and "DataBase". Marshal.ReleaseComObject throws on an argument that is not a COM object. So once the engine or its property bag is a managed object, destroying the app or setting up a connection fails. I don't want an IsComObject check at each call site. Instead I'm routing every release through one ReleaseComObject function in CryGlobals. It checks Marshal.IsComObject, returns the reference count for COM objects, and returns 0 otherwise.

LRet keeps its Integer type. Nothing is released twice, because each variable is still set to Nothing right after the call. The report file needs the same replacement for mReport, mSection, mTReport and the other objects it releases. The same-named wrapper in CryGlobals resolves ahead of Marshal, because these calls are now unqualified. Tests should show that a plain .NET object passed to ReleaseComObject returns 0 without throwing, and that CryApp_Destroy succeeds on a managed engine.